Reading a document fails or goes wrong when its subtotal section is written as an empty element, such as `<stl/>`. A document with no subtotals should load normally. The subtotal list should be empty, and every section after it should still be read. Documents whose subtotal section is empty are valid and should be handled like an empty `ttl` section.

In the `stl` case, the reader calls `ReadStartElement`, loops while the current node is a `row`, and then calls `ReadEndElement`. For a self-closing `<stl/>` there is no end tag. `ReadStartElement` steps straight past the element to whatever follows. The loop finds no `row`. Then `ReadEndElement` runs against the wrong node: it either throws, or it consumes the parent's closing tag and leaves the outer parsing loop out of step. So one empty subtotal section breaks reading of the whole document.

I'll follow the pattern the `ttl` case already uses. If `xmlReader.IsEmptyElement` is true, I advance with `Read()` and leave `_subTotals` untouched, so it stays empty. Otherwise I keep the existing start/loop/end sequence. A non-empty `stl` with zero rows, written as `<stl></stl>`, already works with the current path, because `ReadEndElement` matches its real end tag. That case needs no change. The `pft` case uses a different form, but it isn't part of this problem, so I'm leaving it alone.

A test should read a document containing `<stl/>` followed by another section, such as `ttl` or `veh`. It should assert that the subtotal collection is empty and that the later section is still populated. A second test with several `row` entries should confirm they are all still collected.